The date-format dialog test only checks that the break text box is disabled after choosing the dot option. If the box were already disabled when the dialog opened, the test would still pass. The test should prove that choosing dot actually changes the box from enabled to disabled.

Right now the answer callback clicks radioDot, reads the Enabled state of textBreak into a single bool that starts as true, then cancels. The assertion is just Assert.False. So it cannot tell "radioDot disabled the box" apart from "the box was never enabled". With radioYM selected from the earlier Choose call, the box probably starts enabled, but the test never checks that. I also want the bool to default to something that fails if the callback never runs, and with true plus Assert.False it already does.

I'll fetch the TextBox once, record Enabled before and after the click into a two-element array, and assert it equals { true, false }. An array works well here because the lambda can write into it and xUnit compares it element by element. If the callback never runs, the array stays { false, false } and the assertion fails. The rest of the test stays the same, including the later check that cancelling leaves the inserted yyMM format unchanged.